RPC registrations and sends across the networking code use a mix of differently named validation masks and receiver options, for example IS_FROM_OWNER, ClientIsOwner, SERVER_AND_CLIENTS and ALL. Gameplay scripts such as the rocket-parachute shoot-up should use one consistent, combinable vocabulary so intent is clear and call sites stay uniform.

In WeatherResearchParachuteShootUp, RegisterRPCs binds ClientSetRocketOn with RPCValidateMask.IS_FROM_OWNER. The rocket toggle is sent with RPCRecievers.SERVER_AND_CLIENTS. The comment says this is so the host also runs ClientSetRocketOn and keeps bRocketOn in step. Other scripts express the same ideas under different names: ClientIsOwner, OWNER, ALLOW_SERVER_AND_OWNER, ALL, ClientReceivers, EVERYONE_BUT_SERVER. That makes it hard to tell whether two call sites mean the same thing. I am moving every script onto the short names. Owner, Server and Server | Owner are the masks. All and Others are the receivers.

Here IS_FROM_OWNER becomes Owner. SERVER_AND_CLIENTS becomes All, because the host still has to receive the call and keep bRocketOn in step, and the existing comment still holds. The sibling weather scripts make the same mapping. I still need to confirm that Owner validates the same way IS_FROM_OWNER did, and that All includes the local host. A test should check that after the toggle, both the host and a remote client end up with the same bRocketOn value.